The method that builds the probe-temperature command frame stores its four intermediate byte values in locals named index1 to index4. The names say nothing about which value is the chizhi (first) temperature and which is the paojin (second) one. They also read almost like the method's own `index` parameter, which goes into the probe byte. This makes the byte ordering in bytes[6] to bytes[9] hard to check and easy to break. The locals should have names that say which temperature each byte belongs to. The frame sent for every probe type must stay exactly the same.

The method takes `type`, `index`, `chizhitem` and `paojintem`. It packs `128 | (type << 4) | index` into bytes[5], then fills bytes[6] to bytes[9] from four locals: index1 and index2 hold the chizhi bytes, and index3 and index4 hold the paojin bytes. What each one holds depends on the branch. For type 0 it is a count of 0.0625 steps, split with /256 and %256, and masked with 65535 when the value is not positive. For type 2 it is an integer part plus a fraction nibble shifted left by 4, using Math.Floor on the non-positive path. For type 3 it is an offset-and-scaled value, (t + 40) * 100, split with shifts. Any other type zeroes all four.

The trouble is that `index` is already a real parameter with a real meaning, and index1 to index4 sit right next to it with no link to it. When I trace which temperature ends up in which output byte, I keep having to map the numbers back by hand. I want the names to carry that mapping: chizhibyte1 and chizhibyte2 for the first temperature, paojinbyte1 and paojinbyte2 for the second. Each keeps the suffix its old name implied, so index1 becomes chizhibyte1, index2 becomes chizhibyte2, index3 becomes paojinbyte1 and index4 becomes paojinbyte2. I must apply that mapping the same way in every branch and in both byte-writing blocks. Otherwise I silently swap bytes on the wire.

While touching the non-positive branches, I also want to drop the throwaway `value` and `value1` temporaries. They only exist to be copied into the index variables. Assigning the expressions straight to the new locals keeps the arithmetic the same and removes a layer that made the code look more involved than it is. I am not going to restructure the branches or pull the splitting into a helper. The branches differ in their mask, Floor and shift details, and merging them would risk changing behaviour in what should be a pure readability change.

One thing I have to leave alone is that the "1"/"2" suffix does not mean the same byte role everywhere. In type 0, chizhibyte1 is the high byte but paojinbyte1 is the low byte. In type 3 the chizhi pair is also assigned low-to-1. The two output blocks compensate for this, the type 3 block writing the bytes differently from the other types. Renaming one-for-one keeps every existing placement intact. Renumbering so that "1" always means high would need matching edits in both output blocks, so I will not do that here.

Edge cases to keep in mind are the ones the branches already separate. These are zero and negative temperatures, which take the masked or Floor paths. Type 3 is the only type that uses Convert.ToInt32 rounding. The fallback type zeroes everything. None of that logic changes; only the names it writes to do. Nothing outside this method should reference these locals, so no other code should need to change.

A test should build frames before and after for a spread of inputs and compare all bytes. It should cover types 0, 2 and 3 and an unlisted type, with positive, zero and negative values for both temperatures, including fractional values like multiples of 0.0625. It should assert that bytes[5] through bytes[9] come out identical, which pins down that the rename did not swap any byte positions.